When a user closes the exception report dialog while a send is already in progress, the closing handler starts a second send. That can submit the same exception report twice. Closing during an in-flight send should let that send finish without starting another one.

DialogClosing calls PerformSend(true) when IsException is set and Status is anything other than Step3ThankYou. The intent is that an exception report that never got sent still goes out when the window closes. The check assumes that only a finished send should suppress this. A send that is under way, with Status at Processing, does not yet count as finished. So closing the window mid-send starts a second PerformSend and probably produces a duplicate report. The narrowest fix is to treat Processing the same as Step3ThankYou in the guard. Moving the state to Step3ThankYou earlier would misreport a send that has not completed.

I also need to check how the send path behaves if it fails after the window has closed. It probably moves Status away from Processing, which should be fine. Feedback is still dropped on close, as before. Tests should pin three cases for exception reports. Closing in the Processing state does not call PerformSend. Closing in Step3ThankYou does not call it. Closing in an earlier step still does.